The setup form wires up its pages' button handlers on a background task after loading. Touching those controls off the UI thread is unsafe, and tests have to poll until the handlers happen to appear. The handlers should be attached during load on the UI thread, so they are ready as soon as the form is shown.

In the form's load path, right after ShowSetOpPage, AddButtonEvent is started with Task.Factory.StartNew. It attaches handlers to controls such as the page-set panel's btnTDPrintSetup, and probably builds rows as well, all from a pool thread. That is cross-thread access to WinForms controls. It also makes timing nondeterministic, which is why the test helper Open pumps messages in a loop of up to 250 iterations, waiting until HasClick(btn) turns true. I could wrap each control touch inside AddButtonEvent in Invoke, but since everything it does belongs on the UI thread, the simpler fix is to call it directly in the load code.

In the test, Open should then assert immediately after Show that btnTDPrintSetup has a click handler, with no polling loop. That pins down the fact that handlers are attached synchronously during load. I keep the trailing Pump(300) for the remaining layout work and update the doc comment to match.